The cooking-step tests for garlic, spicy, sweet-and-sour and cream chicken each start with the same lines. They load the level, fetch the GameManager, install the sound bank, make the pan as a Chicken_Meat, and make the nut and fire objects. Because this is copied into every test, the copies drift and are tedious to keep right. Each test should set up a pan scene in one step and keep only the setup that belongs to its own recipe.

Today the garlic test calls Host.Fresh, Host.Gm and Host.Bank, then Host.Make<Chicken_Meat>("g_pan") and Host.Make for "nut" and "fire". Later it looks the pan up again with GameObject.Find("g_pan"). The spicy, sweet-and-sour and cream tests repeat the same steps with their own pan names. The cream test even keeps the pan's AudioSource in place of the object, so the shared pattern has already drifted.

I'm adding one Host helper that takes the level name and the pan name. It calls Fresh, then Bank, makes the pan as a Chicken_Meat, makes nut and fire, and returns the GameManager along with the pan GameObject. Gm() now runs after the pan, nut and fire exist, not before Bank. That should be harmless, but it is worth checking that Gm has no side effects tied to ordering. The helper creates nut and fire, so the garlic test must fetch them with GameObject.Find instead of Make, or they would be made twice. The garlic test can now use the returned pan directly instead of finding it. The cream test reads the clip through pan.GetComponent<AudioSource>(). The tests' assertions stay as they are, so they still pin positions, scales, animator states and sound counts.